In the axis code, a few local variables have names that say nothing about what they hold. In the two step-size calculations they are called retdouble and tempInt, and in the auto-label decision there is a boolean named result. Anyone reading this logic has to work out each variable's meaning from its expression. Please rename them so the intent reads directly. Behaviour must stay exactly the same.

The first step method floors the range times the step scale times 0.01 into a variable named retdouble. For DateTime and Value labels it returns 1 when that is zero or less and the floored value otherwise. The second method truncates stepScale into tempInt. It returns the untruncated stepScale when that is zero or less, and the integer otherwise. In both methods the variable is the whole-number step, so I call it wholeStep in each. The auto-label method computes result as whether the measured label height h is less than interval. It is used only to decide whether rotation is possible, so heightFits describes it.

This is purely a rename of locals, so I keep every expression, comparison and return path as it is. That includes the return of 1 in the double case and the return of stepScale in the int case. Renaming the wholeStep variables in separate methods causes no scope clash. The names are local, so no other file should need to change. I could also tidy the surrounding formatting or factor out the duplicated multiplication, but that would widen the change beyond naming. Existing tests for step size and auto-label type, where present, should pass unchanged. Useful cases are a range small enough to floor to zero, a stepScale below one, and label heights just above and below the interval.